The print dialog code in the Hand.Fendevio.Lambda.Print namespace still depends on the in-house drawing, forms, Denshi/A326 schema, batch and settings libraries. The grid should work with standard WinForms alone, including under Mono. Per-row disabled or hidden checkbox and button cells must keep their state when rows are copied. A checkbox click must count straight away, because printing reads the cell's value.

Right now this file imports Hand.Drawing, Hand.Database.A326, Hand.Denshi.Client, Hand.Denshi.Schema.A326, Hand.Batch.Schema, Hand.Windows.Forms and its Editors, and Hand.Utility. It also aliases Settings to the Lambda properties and Rect to Hand.Drawing.Rect. The grid behaviour the print screen needs is moving into small classes in this same namespace, built only on System.Windows.Forms and System.Drawing. These are disable-able checkbox and button cells and columns, a grid that commits checkbox edits on content click, and a row collection whose InsertCopy clones the row, since Mono's copy doesn't carry cell state. After that move, these imports are dead weight. Some of them could also clash by name with the local types, so I am dropping them rather than leaving them in.

The System.Data.OleDb import and the Color, Brushes and Convert aliases stay, so the unqualified names still resolve the same way. The risk is leftover uses of Rect, Settings or helpers from the removed namespaces. I still need to check that each one is replaced or qualified. The HandPrintHakushiDialog designer file needs the same cleanup. Tests should cover several behaviours. A disabled or hidden checkbox must ignore clicks and the space key while still accepting a Value set from code. Copied rows must keep their EnabledCell and VisibleCell flags. Clicking a checkbox must commit before the print button reads the cell's value.